In the layer style dialog and the "Seleziona e maschera..." dialog, the number boxes next to the sliders do not show their digits properly. The value has to be readable and editable there, as it is in the other number boxes, or typing an exact value is guesswork.

Right now `Row` in `StyleDialog` makes each box with `UI.Num` and then sets `TextAlign` to `HorizontalAlignment.Right`. `RefineDialog` does the same in its loop. The slider under each box moves the box, and the box syncs the slider back, so the box is the only place the exact number appears. With right alignment, the digits of these narrow boxes (76 and 86 pixels wide) probably end up pushed under the up/down buttons or out of the visible area, so the box looks empty or cut off. I think the override is the cause and `UI.Num`'s own defaults are fine, because the other dialogs use `UI.Num` without it.

Dropping the `TextAlign` line in both dialogs is simpler and more consistent than compensating with padding or extra width. It leaves position, range, value and the slider sync as they are. I still need to check whether any other dialog sets right alignment on a `UI.Num` box. For the test, the selection-refine case should open `RefineDialog`, check with `Win.ShowsDigits` that its first `NumericUpDown` shows its value, and then keep the existing assertions on the refined mask.